The online-play tests depend on a names-by-character list kept in the saved settings, which exists only so tests can inject names. Each test also passes its own name layout, and several tests call the web chat and lottery calls on Main directly instead of using the screen. The save format should hold only real game settings. The player names should come from the scene the way the game actually gets them. Chat and lottery tests should go through the input fields and buttons a player uses, so the tests cover what players actually do.

Today the test helper Start takes a params list of profile names and writes it into the saved "env1" record as envData.profiles. MainMenu.Start then prefers env1.profiles over its own serialized profiles array. That one field in the settings class exists only so tests can put names on characters: "Bob" on 5 and "Cy" on 6 in the position test, and "Ai" on 2 and 7 in the order test. Nothing else in the game needs online names to be persisted. It also makes MainMenu behave differently in tests than in a built scene, where the names are set on the component.

I want to drop envData.profiles and the line in MainMenu.Start that copies it. MainMenu keeps its own public profiles array, padded to Main.ch.Count with empty strings as before. The test scene builder should then set the names on the MainMenu component, the way a designer would in the inspector. A single fixed layout of "", "", "", "Ai", "Bob", "Cy" puts Ai on 3, Bob on 4 and Cy on 5, and it serves all the tests. I could keep a per-test setter for MainMenu.profiles before Start runs, but a fixed scene layout is simpler. None of the tests needs a different layout.

With that layout, the tests' character numbers change. In the position test, Bob's posted position and hair/costume values should land on ch[4] and chcc[4], not 5. Cy's short record, which has too few fields, must leave ch[5] where it was. The nameless record still moves nobody. In the order test, the character named Ai is now 3. The order sent to Ai should set chcc[3].state to 21 and put its goalPos near (5, 0, -3). The player, ch[2], must stay at (0, 0, -10). The earlier check that a mere position record orders nobody also moves to chcc[3]. Start loses its params argument, and its comment should record which names the scene gives. The test names still describe the behaviour, so they stay as they are.

The chat and lottery tests call main.webChat("Ai", "hello") and main.webBuyKuji("50") directly. I'd rather drive them through the existing Send helper. For chat, that means typing into /Canvas/Chat/InputField and pressing /Canvas/Chat/Send. For the lottery, it means /Canvas/Kuji/InputField and /Canvas/Kuji/Buy. I still need to check that the scene builder creates those objects and that their buttons reach the same web calls. Chat should then take the sender name from the settings' chatUserName "Ai", not from the test. In the time-out test, main is no longer used, so Start's result can be discarded.

The mission button in the scene builder should do what a real button would: first show the panel, then call the private loadMission through reflection. Then loadMission's own SetActive(canvas, "Mission", true) can come after it sets the text, right before it looks up the Content object. The panel must already be active when GameObject.Find looks for /Canvas/Mission/Text, and the button now makes sure of that.

The tests should pin down a few things. Names come from the scene's MainMenu, not from saved settings. A poll applies another player's position and looks only to the character carrying that name. Malformed or nameless records touch nobody. An order to one's own name moves that character once but never the player. The chat and lottery paths, when used through their UI, still log both webApi errors once the server is gone. They also still time out after five seconds, and they report "failed" without spending money.